The outer order edit page no longer builds against the current data-access helpers. WSSynCaller's query and execute calls (Execute_ByUIBase, GetOnePage, DirectQuery), and the multi-result overload of WinFunction.ParseDBReturn, now take their result arguments by reference instead of as out parameters. Every call site on the page must be brought in line so the module compiles again, with the same save, query and error-reporting behaviour as before. The page class also needs to accept members defined in other source files, as other presentation pages now do.

Today OuterOrderEditPage talks to the server in two ways. It calls WSSynCaller.Execute_ByUIBase with a parameter table and a command ID, then passes the resulting SPID, error code, error string and row count to WinFunction.ParseDBReturn. For lookups it calls GetOnePage or a direct query with a filter string. Every one of these passes its result slots with the out modifier. The page then checks nSPID != 0, rt != enDataProxyError.None or sErrstr != "" to decide whether the save failed.

The helpers these calls bind to now declare those slots as ref. Other pages in the solution are already being updated the same way: the user binding code, User_Edit and UserManage_Query all now pass ref. So this page stops compiling at every call site. That includes the 2003300 execute, the command executions that use parmTable_OP or parmTable, the GetOnePage reads for 2003600, 30800 and 40200, and the two direct queries against PMApplicationDetial and BDNCode. The fix is mechanical: switch each out to ref, and do the same for the six-argument ParseDBReturn calls, where sRetErrInfo and nRes become ref.

I am choosing to follow the helper signatures, not to wrap them in local out-style adapters. A wrapper would hide the change in one place, but the other pages go straight to ref. A private shim here would leave this page as the odd one out, and it would drift when the helpers change again. The three-argument ParseDBReturn(nSPID, rt, sErrstr) form is passed by value and stays as it is.

The real catch with ref is definite assignment. An out argument may be an unassigned local, but a ref argument may not. The other files handle this by giving intcount, aErrorCode and aResMsg initial values (0, enDataProxyError.None, "") and setting the DataView and DataSet locals to null. In this page, dvReturn_null and dsReturn are declared next to the calls without an initializer. I still need to check how nSPID, rt, sErrstr, nRows, nRec, iret, sErrInfo, erecords, errDetail, sRetErrInfo and nRes are declared in each method. Any that are unassigned will not compile as ref arguments and will need an initializer.

There is a second, quieter effect. With ref, the callee can read what the caller passes in. In the colour lookup, erecords, iret, errDetail and nRows are reused across two direct queries. The second call now receives whatever the first one left in them. I expect the helpers to overwrite these fields, but the failure check after each execute relies on that. A stale non-empty sErrstr or non-zero nSPID would turn into a false error.

I am also marking OuterOrderEditPage as partial, matching User_Edit and UserManage_Query, probably so companion code can live in another file. This does not change behaviour. A test should confirm that the module builds, and that a successful save through the parmTable_OP path still passes the nSPID/rt/sErrstr check. It should also cover the colour-name lookup: when the first query returns rows and the second succeeds, no error should be reported from leftover values in the reused variables.